The billing grid screens rebuild the same column-setup delegates (sorting, filtering, display keys, value add/remove, the order search count) every time a grid is configured or refreshed. This creates needless allocations on screens that reconfigure often. Each of these delegates should be built once and then reused, with no change to how columns sort, filter or display.

The nested `DelegateCache` class in this file holds helpers such as `ApplyBillTypeCodeFilter(GridColumnConfigurator<BillTypeDTO> columns)`. These probably pass fresh lambdas to the column builders and configurators for bill types and payers on every call. Related files use a ??= pattern that builds each delegate once and then reuses the cached one. I want the same here. `DelegateCache` is partial, and the other partial files declare their own caches, so I'll put static fields on this part of the class. Each field gets the exact shape its consumer expects: `Action<GridColumnBuilder2<BillTypeDTO, string>>`, `Action<GridColumnConfigurator<PayerDTO>>`, `Action<IDtoQuery2<PayerDTO>>`, and `Func<BillingOrderSearchDTO, int>` for the order search count. That also means importing `System` for `Action` and `Func`.

I use static fields rather than instance ones so the cache outlives any one instance. Field names must not clash with those in sibling partial files of the same outer class, and that still needs a look.

Only lambdas that capture nothing can be cached. Anything that closes over per-call state would go stale, so I need to check each lambda before it gets a field.

The ??= check is not synchronized. A race at worst builds two equal delegates, which is harmless.

A test should configure the same grid twice and check two things: the same delegate instance is reused, and sort order, filters and display text are unchanged.